During game shutdown, the "Game End" message, and anything logged while GamePrecedure is being torn down, never reaches the log file, because the file stream is already closed. The shutdown sequence should keep the log file open until the final message is written.

The teardown routine destroys the singletons in order: JobManager and ResourceManager first, then it clears the Lua log hooks to zero pointers and destroys the LuaEngine. After that it calls Core.FileStreamNI.Destroy(). Only then does it destroy GamePrecedure and log "Game End". FileStreamNI is probably what backs the file output of Logger. If so, the closing message and any output from GamePrecedure's destruction are lost, or they hit a closed stream. The fix is to move FileStreamNI.Destroy() so it runs last, after Logger.Info("Game End").

Reordering one call is cleaner than adding a special case in the logger, and it matches the existing comment about ordering. I update that comment to say the log file closes after "Game End". Whether Logger tolerates a closed stream afterward still needs a look. A test should check that "Game End" appears in the written log file.